On Mono, the voucher form's debit and credit totals (label7 and label6) do not follow what is typed into the grid. The amount is stored after CellValidated has already run, so the totals show old values and balancing is judged on stale numbers. The tests hide this by calling the totals handler by hand. The totals should update from typing alone, and the tests should check that they do.

The totals handler, dataGridView1_CellValidated, recomputes the sum of the amount column just validated. Blank cells count as zero, the result has 2 decimals, and an exception from a null value is swallowed, so the label keeps its old text. Under Mono, CellValidated fires before the typed value lands in the cell, so the sum misses the latest entry. The test helpers hide this: TwoLines ends with a Totals helper that calls the handler for Debit and Credit on row 0. The unbalanced-save test also calls Totals again after retyping the credit, before saving a second time.

My fix also hooks the same handler to CellValueChanged, which Mono raises after the value is stored, and updates the handler's summary to say so. I don't want a separate handler, because the summing logic should live in one place. CellValidated stays wired. Running the handler twice is harmless since it only recomputes. In the tests I delete Totals and the manual calls, so the totals come only from the events that typing raises. I also assert that label7 and label6 read "1250.50|1000.00" after the unbalanced save is refused. That pins both labels to the typed amounts. The successful save after retyping the credit to 1250.50 then shows the credit total updates through the event alone.